The MobileObjectViewType enumeration has a crowded, inconsistent set of names: Default vs SummaryView, List vs ListItem vs ObjectList, ObjectGrid, RibbonObject, ReferenceView, BasicFilter. Collapse these to one consistent set so designers, rendering and printing all refer to the same view kinds.

In the designer, the tile for the object's list view builds its preview from moDesigner.GetView(MobileObjectViewType.List, viewName ?? "Tile"). Its tap handler, however, navigates to MobileObjectViewType.ListItem. So the preview and the navigation target refer to two separate kinds for what the user sees as one list view. The enumeration is being consolidated: ListItem folds into List, Default and SummaryView become View, ObjectGrid becomes GridRow, RibbonObject becomes Ribbon, ReferenceView becomes Reference, and BasicFilter becomes Filter. Here I only switch the navigation call to List so it matches the preview. That fixes the mismatch instead of just renaming it.

Every other use has to move at the same time. That includes printing's WriteViewAsync, the post-delete navigation, tab styling, flyouts, filter detection and the object list builder. Tests that build views for SummaryView and ListItem should use View and List, and probably drop the duplicate. One edge case still needs a look: stored application definitions that were serialized with the old names may need mapping when they load. A test should check that tapping the list tile in the designer opens the List view that the preview shows.